When the camera settings dialog opens for a new camera, the image size and quality combos show nothing selected. The controller has no size or quality yet. The combos should keep a sensible default instead of going blank, so a new camera can be saved without extra fiddling.

Right now the form copies the controller's values into the controls. It assigns cmbSizes.SelectedValue from (int)ImageSize and cmbQualities.SelectedValue from (int)ImageQuality with no check. A freshly created camera probably has both set to 0, and 0 is not among the listed values. Setting SelectedValue to a value with no matching item clears the selection, so it wipes out the first entry that LoadCombos had already chosen.

I'll guard each assignment with Enum.IsDefined on ImageSizes and Qualities. The assignment then only happens when the stored value is a real member, and otherwise the LoadCombos default stays. This also covers an out-of-range value from stale settings, not just 0. A short comment will explain why. A test should check two things. A new controller should show the first size and quality in the combos. An existing controller with valid values should still select those values.